The PAY request classes give every DataMember parameter key as a bare number (13, 14, 32, and so on). The same key must match across many messages, and nothing ties those numbers together, so a typo or a renumbering can silently break the protocol. Each key should be defined once by name and referenced from there.

Right now the PAY2 request marks Type, Msg, Serial, StartNonce and Packages with literal codes 13, 14, 15, 17 and 16. The sibling PAY requests repeat the same numbers for the same meanings: Type is 13, Msg is 14, CashGold is 32, CashSilver is 33, CashType is 31. Those codes have to agree between sender and receiver, but each file restates them by hand, and nothing checks them against one another. I am pointing every attribute at a named member of PAY_ParameterCode, cast to byte, so each key's number lives in one place. I am not replacing the literals with local constants per class, because that would still leave each file to get the numbers right on its own.

The numeric values must stay exactly as they are now, or the wire format changes. So the enum members need to carry the current values: Type 13, Msg 14, Serial 15, Packages 16, StartNonce 17, plus the keys used in the other PAY files. That enum still needs a look to confirm this. Note that StartNonce is 17 and Packages is 16, so declaration order does not follow key order, and each value must be set explicitly. A test should use reflection over all PAY request classes to check that every DataMember Code equals its pre-change number.